The CMessageUtility partial class in the Utility namespace only compiles against the V40 data objects. It imports DRADEVIO.bt.psa.v4.DataObjectV40 and its Device sub-namespaces with no other option. The project now also has to build against the V401 SDK library, and the sequence classes are moving to that model. This file has to build under either data-object version from the same source. The V40 build must stay as it is today.

Right now the file imports DataObjectV40 and its Container, Address, Address.Parameter, JobManagement, JobManagement.Parameter, Shortcut, SMTPAdvancedFDP, Policy and Administration.Parameter namespaces with no choice. The sibling sequence files are being switched on the SDKLIBV401 conditional-compilation symbol, so they can build against DataObjectV401. This utility would still bind to V40 types in that build. Its helpers, such as MakeGroupAbbrPackageData, are called with objects like CGroupAbbrCollection, which other files now build through the MFP alias. So those calls would probably get type mismatches under V401.

I'll wrap the imports in #If SDKLIBV401 / #Else / #End If. The V401 branch mirrors the same sub-namespaces under DataObjectV401, and the V40 branch keeps the existing list. Unlike the sequence files, this file's namespace is Utility, so the Namespace declaration stays outside the conditional. The body probably uses only unqualified type names, so it needs no MFP alias. I still need to check the body for any fully qualified DataObjectV40 references; any I find should use a version-neutral form. The V401 namespaces must really contain every imported sub-namespace, or the V401 build fails. A test should build both configurations and check that group-abbreviation package data is produced the same way in each.